Tidy up small code-quality issues in the game view's player list handling. Stray syntax noise and a needless temporary variable make the code harder to read. The cleanup matters for maintainability, and behaviour must stay exactly the same.

When the view refreshes team membership, it builds the teamless list by filtering _model.Players on HasTeam being false and calling ToList(). That statement ends with a doubled semicolon, an empty statement that compiles but reads like a typo. GetListItem assigns the result of Instantiate<PlayerListItem>(_listItemPrefab) to a local variable only to return it on the next line. Neither issue is a bug. Both add clutter that a reviewer stops to question.

I remove the extra semicolon and have GetListItem return the instantiated item directly. I keep the explicit generic argument on Instantiate so the call reads the same as before. The teamless filter, the SetPlayersToTeam calls and the instantiation logic stay unchanged, so callers are unaffected. No new test is needed. The existing behaviour of the team lists and list item creation should still hold, and a build check should confirm nothing else moved.